The test harness for the main window has two gaps that block the new wallpaper tests. It cannot call a private form method when an argument is null, or when an argument's runtime type is not an exact fit. Its pixel checks also fail on scaled wallpapers, where colours come out slightly off from rounding.

Today `Call` looks up the method on `FormMain` by name plus the runtime types of the arguments, built as `args.Select(a => a.GetType())`. A null argument throws before any lookup happens. The type-based match may also miss methods whose parameters are declared as a base type or interface, so passing such arguments probably fails too. Building an explicit type array at every call site would be clumsy. Matching on name and parameter count with `Single` is simpler. Null arguments and subclass instances then work, and `Invoke` still checks that each argument can be converted. The catch is that overloads with the same arity would make `Single` throw. That is a loud failure, and I need to check `FormMain` for such overloads.

The wallpaper tests include small images that get scaled, so exact `ToArgb` comparisons break. I'll add a static `Near` helper. It accepts each of R, G and B within 2 of the expected value and ignores alpha. Tests on scaled images should use it, while exact checks stay for unscaled ones.